Several version-handling paths in the SQL storage layer misbehave. Setting a version's status can run an update statement even when the requested status is not one that should produce an update. Lowercasing a version's file extension changes matching text elsewhere in the name and fails when there is no extension. Saving a version's data XML filters on the wrong key. Rendering an original-content thumbnail leaks the content object and fails when no native content exists. Some content disposal is also unreliable. Each path should touch only the intended version and release what it opens.

I am working through a handful of small defects in the version storage code. In the first, obj_content.Dispose() sits after the block that uses obj_content, so it runs even when that block was skipped. In that case the object is probably still null, and the call throws into the catch. I want the dispose inside the block, right after the early-return check, so it only runs when the content was actually obtained.

In the status-setting method, one branch has an inner early return on failure but otherwise falls through to the shared obj_db.Execute(str_sql). That branch has already done its work, so the later execute probably runs an empty or leftover statement. Only the status 3 branch builds its statement right before the execute. I am making the other branch return ret once it finishes. I am also adding a final else that returns for any unrecognised int_vstatus, so no status value can reach Execute without a statement built for it. Keeping one shared execute path and guarding the entries is less churn than giving each branch its own execute.

The extension lowercasing uses str_versionfilename.Replace(str_extension, str_extension.ToLower()). That rewrites every occurrence of the extension text, not only the suffix, and Replace throws when the extension is empty. I am lowercasing the extension only when it is non-empty and the name ends with it under ordinal comparison, by rebuilding the name from its prefix. A name with no extension is left unchanged.

Two more issues. The data XML update filters on fileid = this.id, but this id is a version id, so the filter should be versionid. For the renderoriginal == 1 thumbnail, this.nativecontent is read and its content taken with no null check and no disposal. I am wrapping it in a using with a null check, which leaves push_content at whatever it held before when there is no native content. I still need to check that nativecontent hands back a fresh object each time, so that disposing it here is correct. Tests should cover a status outside the handled values, which must not execute, and a name like "A.PDF.B.PDF", which must become "A.PDF.B.pdf". They should also cover a name with no extension, a data XML update that changes only the target version row, and a thumbnail render when native content is missing.